The UI test classes each carry their own copies of the same small helpers. They build a RectTransform child, deactivate an object, send a pointer event up the hierarchy, and run frames until a condition holds. The copies have drifted apart: they take different parameters and handle components differently. The guide tests should build their UI and drive frames and events with the shared helpers that the other test classes use. The guide-completion test should also check what actually happens when the button is clicked again after the guide closes, not count its listeners.

The guide tests currently define a private Inactive, a Ui that takes Vector2 position and size and returns a RectTransform, and a Stretch built on that Ui. They add Image and Button to the button by hand. Click dispatches with ExecuteEvents.ExecuteHierarchy, and Settle calls Engine.RunUntil. PointerTests and LuaTests have their own variants: a float-based Ui with an image flag, a reflection Set, and a Child taking component types. The shared base class now gains protected Ui overloads (name and parent with component types, and a float x, y, w, h form), plus Inactive, Set, Send and RunUntil. Each test class should therefore drop its copy and call these.

For the guide tests, I remove Inactive and the Vector2 Ui. Root and button are built with the float overload. Image and Button are passed as component types, and I cast the transform back to RectTransform where a RectTransform is needed. Stretch stays local, because only this class uses it, but it now calls the shared Ui with zero position and size before setting the anchors to zero and one. Click goes through the base Send. Its documentation says it delivers to the raycast hit or its nearest handling parent, as the input module does, so all the pointer tests then dispatch the same way. Settle uses the base RunUntil with the same 100-frame limit. With a limit of 100 or less, that helper does not sleep between frames, so this test keeps its speed. Whether Engine.RunUntil is still used elsewhere needs a look.

The last assertion in the completion test currently requires the button's onClick listener count to be zero. That ties the test to how the guide unhooks itself rather than to the effect. Instead, I invoke onClick directly after the guide has closed and assert that clicks is still 1. This pins the behaviour that matters: a later click on the button no longer runs the guide's step. Any other listener that happens to remain does not fail the test, as long as it does not bump the count.

The remaining assertions keep what they already check. The click inside the hole hits the button, clicks becomes 1, and the guide panel is inactive afterwards. They should pass unchanged, which also confirms that the shared helpers build the same geometry the old ones did.